Loading the Dominion scene fails to bring it up in a working state. The count badges can't show a pile as large as the 60 Coppers, and the table ignores whether the user is online, against robots, or watching. Dominion should start correctly in each mode.

SceneLoader maps each GameType to the name of the scene's root component, and for Dominion it points at "Dominion_Game". The game's state now lives on a Dominion_Data component on "Root", which takes the room's messages, so the mapping has to name that instead. Before the scene is built, the loader already sets EngineHost.ArrayLengths for Gizmos's sprite arrays. Dominion needs the same treatment: Dominion_GameProcedure.NumberSprites is indexed by count, and a badge showing 60 needs 61 slots, counting zero.

The mode string also has to reach the game. Dominion_Data.runMode is a static field that defaults to Play, and the cards read it. I set it here before the scene is built. "single" maps to AI, "online" maps to Play, and anything else falls to Watch, so a spectator's cards take no input. I'll check that callers pass only these mode strings. A test should load Dominion in each mode and check runMode, plus the NumberSprites length of 61.